Collision and layer checks throughout the game compare against bare layer numbers like 8, 9, 22. This makes the logic hard to read and easy to break if layers are renumbered. Every layer check in Crack, the spirits, HG, Lake and the tests should use one shared set of named layers.

In Crack, OnTriggerEnter2D opens the crack when a collider on layer 22 touches it. That only happens while EndingManager.current.notend is set, the crack is not already opened, and it is openable. Otherwise, if the collider is on layer 8 or 9, it looks up the HG by name and calls Die(false). OnTriggerExit2D stops the opening coroutine when a layer-22 collider leaves. The comments tell me 22 is the reaper and 8/9 are the children, but the code itself says nothing. The same 8/9/11/12/13 literals are repeated in HG, Lake, the spirits and the tests.

I'll compare against (int)LAYERS.REAPER, MALE and FEMALE, because the project is moving to a shared LAYERS enum. I'm not using LayerMask.NameToLayer lookups: they are string-based, resolve at runtime, and are easy to mistype. The enum values must equal the current numbers, so 22, 8 and 9 here, plus 24, 10, 11, 12 and 13 elsewhere. That keeps behaviour identical and is worth checking against the project's layer settings. The existing tutorial tests, which now also use the enum, should keep passing unchanged.